Integration tests that write the scan configuration are flaky. The service echoes each configuration write back to the client, and that echo can arrive late and reload the configuration over the test's next write or assertion. The tests should be able to wait for the echo to settle so they pass reliably.

After a scan configuration write, the service sends back a change notification. ScanControl has a one-shot rule that swallows this echo, and it tracks that rule through its private canRaiseConfigurationChangedEvent field. Until the echo has been taken, it is still pending. If a test writes again or reads the stored config in that window, the late echo can reload the configuration underneath it. Nothing public tells a test when this has happened, so I'll add a helper to the test join class. It reads the field by reflection on ScanControl.Instance and waits through the existing WaitFor with a 5000 ms bound. Reflection is brittle if the field is renamed, but it keeps production code untouched.

Callers need to invoke the helper after each config write in the ignored-folder and scan-settings tests, before they assert against stored data. The assertions then pin down the settled state. The other test fixes probably address separate races.